In the serialization code, the local holding the serialized bytes is called `bEmpty`, yet it carries the full packed record that the method returns. The name suggests an empty buffer and misleads readers. It should get a name that says what it holds. Behaviour must not change.

Right now the method writes `UserNo` and the padded ASCII fields, such as `EndDate` padded to 8 and `UserDef` padded to 12, into a `BinaryWriter` over a `MemoryStream`. It then copies `ms.ToArray()` into a local called `bEmpty` and returns that local after the `finally` cleans up the writer and stream. The name is wrong. The array is never empty once the writes succeed, and anyone skimming the code could think the method returns a placeholder. I'll rename it to `buf` at its declaration, its assignment and its return, and leave the try/finally structure, the null initialiser and the write order as they are.

A related parse routine has a local `MsgLen` that shadows the `this.MsgLen` string field. I'll rename that local to `msgLen` in the same pass so it no longer looks like the field. Neither rename changes any output, so a test only needs to confirm that the serialized bytes and the parsed `Msg` come out the same as before for a sample record.